The message handler in PreloadServer reads the declared packet length into a variable named `tempLength`. The name suggests a scratch value, but it is really the frame length that every bounds check and string decode relies on. I'd like it named plainly, with behaviour unchanged, so the parsing logic is easier to read.

Right now the handler returns early if the buffer is shorter than 8 bytes. It then reads an Int32 at offset 0 as the declared length and returns if that is under 4. For commands 1 and 2 it breaks out unless the length is at least 8 and no larger than `data.Length`. It then decodes UTF-8 from offset 8 for `length - 8` bytes and passes the result to `loader.LoadModel` or `loader.PlayModel`. The value is the total frame length and is used at every step, so `tempLength` misleads about its role. Renaming it to `length` makes the comparisons read as what they are.

This is purely a rename. No comparison, offset or branch changes, and the early returns and `break`s stay exactly as they are. I should check that no other local called `length` exists in that scope, to avoid a clash. Any existing parsing tests should pass unchanged. A useful test would feed frames at the boundaries: a length of 7, 8, and just above `data.Length`.